When the application callout for the empssperimmchgperi screen returns a single character such as "y", reading the client-side flag from the second position fails with an out-of-range error. A one-character option string should switch the client-side hook off cleanly. It should not break the screen.

Right now the code calls GetApplicationCallOut and skips everything when the result is null or empty. Otherwise it reads the first character for the server hook and then always calls Substring(1,1) for the client hook. On a string of length one, that Substring throws, so a perfectly sensible "y" (server hook only) blows up. The fix I want is the smallest one: require Length > 1 before comparing the second character. A one-character result then leaves bClientEx false, which is what the comment describing the option string should also say. I'd rather not pad the string or wrap the compare in a try, because a length guard states the rule directly.

The same pattern exists where strAppCallOut_Exe is read for the callout element in GetScreenData, so it needs the same guard. A test should set the options to "y" for the Provide and View screens and assert that no "callout" element is emitted and nothing throws.